The CSV loader in PetManager is hard to read. Its locals have meaningless names like array, array2, dictionary, num, intArrayStr and value, so anyone checking how a row of Csv/pet becomes a Pet has to keep track of what each one holds. The same generic naming appears in the other CSV loaders (map, league, language), which are getting the same cleanup. I want the pet loader's variables to say what they are: the lines, the header field map, a row's values, the pet id, its skill ids, the built pet. Loading behaviour must stay exactly the same.

The pet loader loads Csv/pet and splits the text on '\n'. It builds a column-name-to-index map from the header with SubUtil.SplitField. For each later row, it splits on ';' and skips the row if the first field is empty. It strips a trailing '\r' from the last field, then reads id, name, resName, skillCsvIds, needLevel, gold, gem and explain by column name. In explain, '@' becomes a newline. It builds a Pet using ExpTable.GetInst().GetPetMaxLevel(id) and stores it in petDictionary under the id, so a repeated id overwrites the earlier pet. All of that is correct. The only problem is that the names (array, array2, dictionary, num, intArrayStr, value) say nothing about what they hold.

I am renaming and changing nothing else. The loop header, the empty-first-field check, the '\r' stripping, and the parse calls keep the same expressions under new names. The map, league and language loaders share this exact skeleton, so I am using the same names in all four: lines, fieldDic and values. That way the loaders read alike. Domain-specific locals get descriptive names; here that means id, skills and pet.

I considered pulling the shared row-parsing skeleton into one helper. It is tempting, since four files repeat the split, skip and trim logic word for word. But that would change structure and the risk profile of what should be a readability pass. It would also touch how each loader handles errors, so I am leaving it for a later step. The rename has to be complete inside the method, and there are a few spots to watch. The name local must not collide with anything. The dictionary local's old name shadowed nothing important. The new local pet must not clash with a field. Whether a field of that name exists in PetManager still needs a quick look.

Testing should confirm that behaviour is unchanged. After loading, petDictionary should hold the same pets with the same ids, names, skill arrays, gold, gem and needLevel, with '@' in explain turned into newlines. A CRLF file should give the same values as an LF file. A repeated id should still leave the later row in place.